The date/time popup closes with either OK or Cancel, but code that owns the popup has no way to tell which one the user pressed. Whoever opened the popup needs to know whether the picked date and time were confirmed, so that it applies them only then and ignores them on a cancel.

Today `DateTimeControl` sits inside a `PopupContainerControl`. `Ok_Click` calls `ClosePopup` on the owner edit, and `Cancel_Click` calls `CancelPopup`. Neither handler records anything on the control itself. Anything inspecting the control after the popup is gone cannot tell an accepted close from a cancelled one unless it hooks into the editor's own close events. The owner code probably needs a look to see how it does that today.

I'll add a public read-only property, `IsAccepted`, with a private setter. Each button handler sets it before closing the popup, so the value is already in place when any closing handler runs. Cancel explicitly sets it to false, so a value left over from an earlier OK doesn't carry into the next opening. Before either button is ever pressed it defaults to false. A popup dismissed some other way, such as clicking outside, leaves whatever value was there before, and the consumer should be checked for that case. A test should pin down that OK leaves `IsAccepted` true and that Cancel after an OK leaves it false.